The HUD's player bars never move. After the player takes shield damage or dashes, the shield and action sliders still sit where they started, so the player has no on-screen feedback on remaining shield or action. The bars should follow the player's current values every frame.

UI_PlayerBars has playerShieldSlider and playerActionSlider fields, but nothing ever writes a value into them. The cause is simply that the component has no per-frame hook. The plan is to give it an Update that reads PlayerSystem.instance.thisUnit.GetDpPercent() for the shield and the PlayerActionBar's actionValuePercent for the action bar. Polling each frame fits how the other HUD pieces are driven by FrameLoop.Step in tests, and it avoids wiring events into damage and dash code. It does assume a player exists and has a PlayerActionBar. Any scene or rig that creates UI_PlayerBars must therefore also give it both sliders, or Update will throw.

That is why the missions rig in this file now gives PlayerBars "Shield" and "Action" Slider children, and why the HUD test rig does the same. The test should deal shield damage with UnitDamageTarget and call UseDash. After one step, it should check that the shield slider reads 0.5. It should also check that the action slider equals actionValuePercent and is below 1.